In the game test on the map, the question "Vraag 2: de afkorting" asks for a typed answer (KNMI) and a choice ("b. Meteorologisch") on a second screen. Today the walkthrough skips it, so nothing checks that this kind of question can be answered. It should: answering it correctly shows the success message, adds the next pin without a points popup, and counts towards the final points.

Today the walkthrough answers the first question, sees "Map (2 pins, 0 lines)", and goes straight on to the photo assignment "Opdracht: de dorpspomp". After that one it expects a PopOverPage reading "+30 points". The second question is never answered, so nothing shows that a question with a typed part and a choice part can be submitted from the first screen, moved on with "tap 2", and accepted. I will insert that step where it belongs. The test types "KNMI" into the Entry, submits, moves to the second part, picks "b. Meteorologisch", submits again, and expects "The answer is correct. Congratz!".

A correct answer here should not end the game. So after going back I assert that no PopOverPage appears and that the map now reads "Map (3 pins, 0 lines)", meaning the next point is unlocked. The end-of-game popup then has to show "+45 points" instead of "+30", because this question's score is added to the total. I leave the assertion on the stored answers (MultipleChoice, Photo, Open) as it is. That list probably keys on other ids, but I still need to check how the two-part answer is saved before I trust that it stays unchanged.